The KeyShot exporter writes the camera projection flag the wrong way round. Parallel (orthographic) Revit views come out as perspective cameras in the scene file, and perspective views come out as parallel ones. Each view should keep its real projection after export.

In the view-change handler, I build the camera from the view orientation. I put the eye position and the forward and up vectors through northTransform, then call SceneApiWrapper.setCamera with those nine floats, a boolean and fov. Right now I pass !isParallel. The tests read the scene file, and there the flag sits right after the up vector. They show the parameter means "parallel", not "perspective". A parallel view gets 0 and a perspective view gets 1, so every export flips the projection. The fix is to pass isParallel as it is.

I could instead flip how the wrapper reads the flag, or rename its parameter. But the fault is at this one call site, and the wrapper already has the meaning the tests expect. So I change only this call. Two tests pin the new behaviour. The plain 5 5 20 camera from the compass-off export must now write 1. The turned and plain perspective renders must write 0 before the four fov angles. It is worth checking whether any other callers of setCamera negate the flag the same way.